Pressing Escape during a level sometimes does nothing, and the pause menu fails to open. Players have to press it again, which feels broken. Escape should open the menu reliably on every press whenever no other modal dialog is open.

In LevelInterface, the Escape check lives inside FixedUpdate, next to the HUD refreshes for TimeLeft, RewardCoinLabel and RewardGemLabel. Input.GetKeyDown is true only during the rendered frame in which the key goes down, and FixedUpdate runs on the physics timestep rather than once per frame. On a frame with no fixed step, the key-down is never seen. On a frame with several fixed steps, it could be seen more than once, but the check on GameUtils.ModalDialogs.Count probably stops a second dialog after the first opens. That explains the dropped presses.

The fix is to move only the Escape handling into Update. The label and visibility refreshes have no per-frame input, so they can stay in FixedUpdate, and I leave them there to keep this change small. The guard stays the same: the menu opens only when the count of modal dialogs is zero or less. A test should press Escape at a frame rate where fixed steps are sparse and confirm formMenu opens every time. It should also confirm that Escape does nothing while another dialog is open.